Many `Instantiate` calls in the project still cast their results with `as` or with explicit parenthesised casts. Examples are the block-editor controller that clones the assignment, IF, FOR, While, Repeat, Sentencia and first-line block templates, and several list, file-picker and prefab-spawning scripts. Unity's generic `Instantiate` already returns the template's own type, so these casts add clutter and raise redundant-cast warnings. A silent `as` could also hide a real type mismatch behind a null. The casts should go everywhere, and behaviour and the instantiated objects must stay exactly the same.

In the visual script controller, every place that builds a block item does the same thing. It clones a template field with `Instantiate(template, template.transform.parent)` and then applies `as BloqueLUA_Asignacion_Controller`, `as BloqueLUA_IF_Controller`, `as BloqueLUA_FOR_Controller`, and so on to the result. After that it calls `Show()`, assigns `BloqueData` and, for most kinds, calls `FromBloqueData()`. The first-line root item is built with an explicit `(BloqueLUA_Controller)` cast around `Instantiate(DropBoXRoot_PrimeraLineaITEM, Root)` in both branches that create it. Most of the other scripts follow the same pattern with `as GameObject` or `(GameObject)` on `Instantiate` results.

These casts exist because the non-generic `Instantiate` returns `UnityEngine.Object`. When the argument is typed, the call resolves to the generic `Instantiate<T>`, and that already returns `T`. So when `LUA_IF_ITEM` is declared as the IF controller type, the `as` cast converts a value to the type it already has. The casts are noise. The `as` form is also worse than noise: if the template's declared type ever changed, it would silently give null and the failure would show up later at `Show()`. Without the cast, the compiler reports it at the assignment instead.

I am simply deleting the casts, not replacing `as` with hard casts. A hard cast would keep the noise and only move the failure to a runtime exception. I am also not touching the declared types of the template fields. The plain call gives the strongest check at compile time. Runtime behaviour does not change. The same overload runs, the clone gets the same parent, and the same methods are called on it in the same order. `as` is a language operator and not Unity's overloaded equality, so removing it does not affect how destroyed objects are treated either.

The main thing I need to confirm is the declared type of each template field and of the `BloqueItem` variable it is assigned to. This edit only compiles if each `*_ITEM` field is declared as its specific controller type, or as something that converts implicitly to the variable's type. `DropBoXRoot_PrimeraLineaITEM` must be `BloqueLUA_Controller` or a subclass of it. If any of these is declared as `Object`, `Component` or `MonoBehaviour`, the cast was doing real work there and has to stay, or the field type has to be narrowed. That should be checked against the inspector-assigned references so that serialized links are not broken. The same check applies in the other scripts. `Instantiate(KeyNaranjaItem).GetComponent<KeyFrameNaranjaController>()` already returns the right type, so its outer cast is pure redundancy. The `ObjectPTW.Instantiate` calls depend on the argument being a `GameObject`, which `Resources.Load<GameObject>` guarantees. `ObjetoBundle.GameObjeto` probably is one as well.

The other files need the same cleanup so the codebase is consistent. This covers the unit list, the word list, the Cinemachine key handle, the prefab spawner, the file picker's drive entries and the pie-chart slice builder. Each of them only drops a cast and changes no arguments. In the file picker, `Instantiate(HDDItem, fondoHDDS.transform)` keeps its parent argument. In the pie chart, the position and rotation arguments stay as they are.

There is nothing new to unit-test. The real check is that the project compiles without errors and the redundant-cast warnings are gone. A smoke test should then confirm nothing regressed. Building each block kind in the visual script editor, both when inserting after a selected block and when appending, should still give items under the same parent with their data loaded. The first-line root should still appear when the data list is empty or does not start with a first line. If a play-mode test exists for block creation, it should assert that the returned item is non-null and has the expected controller type.